The ITimeMotionPixelCalculater interface is declared in the same file as its only implementation, TimeMotionPixelCalculater. That makes the contract hard to find and awkward to reuse or mock from other parts of the display library. The interface should live on its own so the contract can be referenced independently of the implementation. Its members and behaviour should stay exactly the same.

Today the file opens with the internal interface ITimeMotionPixelCalculater, directly followed by TimeMotionPixelCalculater, which implements it. The interface covers sweep and left-edge time state (CurrentHorizontalSweep, NewHorizontalSweep, CurrentTimeAtLeftEdge, NewTimeAtLeftEdge, and the changed flags), ViewPort, StartPixelPos, and the live and replay range computations. Those computations are ComputeLiveDisplayRange, with its comment about finding where endTime lands on the scrolling background starting from StartPixelPos, and ComputeReplayDisplayRange for the C mode cine replay. Keeping the contract buried beside one class is the only problem here. The math itself is not in question.

I'm taking the declaration out of this file and putting it in its own file under the same namespace, Alsaren.ProcessUnits.DisplayLib.TimeMotionPixelCalculator. It stays internal, and every member signature stays identical, including the out and ref parameters and the ProcessUnitParam<bool> redrawAll. That way the class declaration here compiles unchanged and callers see no difference. I'll keep the Chinese comments with the methods they describe. After the move I should check that no usings in this file become unused, and that the new file has the usings for IntRect, TimeMotionParam and DataModelBase. Existing tests should pass as they are. A build is the real check.